Numeric conversion helpers fail on newer .NET frameworks. Looking up a method such as BitConverter.ToInt32 by name alone is now ambiguous, because span overloads sit beside the array ones, so record wrapping breaks. This needs fixing. Separately, the per-field record wrapper needs a switch that lets low-memory devices use a lighter mode. It also needs one shared field index per record type, so that index is not rebuilt for every record.

When no input type is given, the helper that builds conversion delegates calls targetObj.GetMethod(methodName). On frameworks that add Span or ReadOnlySpan overloads next to the byte-array ones, that call throws an ambiguity error, so every number-like field lookup fails. I want to keep the caller's interface, which passes only a name, so I will filter GetMethods() by name. I will keep the first match whose parameters are all ordinary types, meaning none is by-ref-like and none is a pointer. Passing explicit parameter types from each caller would also work, but it would spread per-method knowledge across the callers. One caution: FirstOrDefault does not choose among several array overloads, and reflection order is not guaranteed. That is fine for the ToX(byte[], int) methods. A name like ToString with several array forms would still need an explicit type. The file also needs System.Linq imported, and IsByRefLike needs a recent enough API profile, which I still need to check for Unity.

For the per-field wrapper, I am adding a settable IsLowMemoryDevice flag. I am also adding a static per-Type cache of the MapInfoEf index, with a getter that returns null until the first record of that type registers its index. The cache is a plain Dictionary, so it assumes access from one thread. EncProtoEf has to read and fill this cache. A test should check that the int and float converters resolve and round-trip. It should also check that the cache reports null before it is set and returns the stored index after.